When Aelita is virtualized and exactly one tower is active, the target-random-error check in MissionsVerifs fails, because it reads the second entry of the active-tower list. It should compare against the first active tower, so the check works whenever any tower is active.

In this branch of MissionsVerifs, when cA is 0 and Aelita is virtualized, the code first asks Tour.isThereActive whether any tower is active. It then compares the enterable tower id from her Lyoko guide against index 1 of Tour.ReturnActiveTowersInt. The comment says this needs at least two active towers, but the guard only promises one. With a single active tower, index 1 is probably out of range and the check throws. Even with several towers, it only ever looks at the second one.

I am switching to index 0. That entry exists as soon as isThereActive returns true, so the guard and the index agree. I considered adding a count check to keep index 1, but nothing suggests the second tower is the right one to compare. The string arguments look like log labels and can stay as they are. A test should cover one active tower whose id matches id_UNIV_tourEntrable, expecting verif to be false without an exception. It should also cover a tower that does not match, expecting verif to be left unchanged.